Graphic scheme files (*.rpngv) are often passed between users, but today loading one builds whatever object types the file contains. Loading a scheme, either from the settings dialog or into the list of schemes, should accept only the kinds of data a scheme actually stores. Any other type should be refused before it is created, with an error message naming that type, and nothing should be added to the scheme list.

Every place that reads a scheme uses a plain BinaryFormatter with no binder. That covers Nacti and NactiZeStreamu in the settings class and the Schema loader in the export dialog. The formatter therefore instantiates any type named in the stream. I'll add a SerializationBinder beside the other helpers in Static and set it as formatter.Binder in all three readers.

I'd rather allow a fixed set than block known bad ones, because a scheme's contents are narrow. That set is the program's own assembly, primitives, enums and string, plus the few framework types it stores: Bitmap, Color, Size and Point from System.Drawing, the picture's MemoryStream, and the delegate and member holders for the thumbnail callback. Arrays are unwrapped to their element type before the check. If Type.GetType returns null, or the type isn't on the list, BindToType throws a SerializationException that includes the type name. The existing catch blocks report it, so the name reaches the user.

Tests should serialize a System.Version both as a bare settings file and behind the scheme file's header. They should assert that the message mentions "System.Version" and that the combo box item count stays the same.